Two error paths in the interop startup code each keep their message text in a local called just `text`. One is the freetype.dll failure dialog; the other is the outdated-OpenGL warning. The vague name hides what each string is for, and in the OpenGL case it hides that the string is a format template. Rename these locals so their role is clear, without changing any behaviour or user-visible text.

In the freetype failure handler, `text` holds the full message that goes straight to `User32.MessageBox`. In the OpenGL version check, `text` is a template with placeholders {0} through {5}. It is fed to `string.Format` to build `formattedText`, and that result is what reaches the message box. With the same generic name in both places, the difference is easy to miss. A reader could pass the unformatted template to the dialog by mistake. I'll name the first one `errorMessage` and the second `messageFormat`, so the names say which is final text and which is a pattern.

This is a pure rename inside each scope, and both locals are confined to their blocks, so no other code depends on them. I'll update the `MessageBox` call and the `string.Format` call to use the new names. The string literals, the `messageBoxType` value 0x00001010, the `result == 1` check and the `Quit` call all stay untouched. I'm deliberately leaving the OpenGL template as it is. It never uses {3}, and it repeats {2}, which looks odd. But changing it would alter user-facing text and is outside a naming cleanup. No new test is needed beyond confirming that the code compiles and the dialogs show the same text as before.